When the background service clients run on Mono, calling the asynchronous variants such as SaveAlarmsAsync on AlarmServerClient breaks. Mono's WCF has no task-based operations, so it sends the Async method to the server as a separate operation, which the service does not expect. The Async calls need to behave the same on Mono as they do on .NET, because the wrappers depend on them.

At the moment, AlarmServerClient.SaveAlarmsAsync forwards to base.Channel.SaveAlarmsAsync. That relies on the channel's task-based operation pattern. On .NET, WCF treats FooAsync and Foo as a single contract operation. Mono's WCF does not support this. It treats SaveAlarmsAsync as an operation in its own right and puts that name on the wire, so the call fails or goes to the wrong operation. The same problem is in the admin, MoD and compression clients, and in the status and OPC export event clients that are being written now. Every one of them needs the same fix and the same explanatory comment at the class.

The fix I'm using is to have each Async method run the synchronous channel call inside Task.Run. The return type stays Task or Task<T>, so callers don't change. Errors from the channel still surface when the task is awaited. The contract interfaces probably still declare the Async members, so I need to check how Mono handles those. Another option is to drop the Async members and rewrite the callers, but that touches far more code. The cost of this approach is that each in-flight call holds a thread-pool thread. A test should confirm that SaveAlarmsAsync sends the SaveAlarms operation and returns its ReturnInfo[].